When a car upgrade finishes and gets installed while the car list is closed, the list shows a stale state on reopening. The car's tile keeps blinking its "upgrade in progress" indicator even though the upgrade is already installed. The tiles should reflect the current upgrade state each time the list opens, so players aren't told an upgrade is still running when it isn't.

Here is the sequence I'm reproducing. I start an upgrade on the Sedan, speed it up, and leave the car select screen. Then the ready upgrade is installed through UseReadyUpgrade and I reopen the list. While the screen is open, the ItemView for the Sedan correctly enables its private _upgradeInProgress behaviour. The problem is probably that ItemView only refreshes that indicator from events it receives while it is alive or visible. An install that happens while the list is closed never reaches it, so the old blinking state survives when the tiles come back. The fix I'd lean toward is having each tile re-read the upgrade state from UpgradesModule/CarsModule when it is shown. That is better than relying on a completion event that may fire while nobody is listening. I still need to check how the list reuses its views.

The test has to pin down three things. First, before leaving the screen, exactly the Sedan is blinking, which proves the indicator works at all. Second, after the install, CarsModule reports "Sedan_2" for the Sedan's upgrade. Third, after reopening via SetupCarScreen.ChangeCar, no ItemView has _upgradeInProgress enabled. I read that field by reflection because it is private.